Each UI screen that opens a prefab under "UI Root", such as RefineSp, ShipDetailPage, AccountBindingView, RecoverDialogView, CardDetailHint and BeInvitedPage, repeats the same load, null check, error log and attach code. The copies can drift apart, and their error messages already differ. Screens should open and fail through one consistent path.

Today RefineSp.CreateShowData loads "UI/Card/RefineSp" with Resources.Load. If the prefab is missing, it logs "could not load RefineSp prefab" and returns. Otherwise it adds the prefab as a child of GameObject.Find("UI Root") through NGUITools.AddChild and fetches the RefineSp component. The other screens carry near-identical copies, and their log wording varies: one says "card detail hint prefab" instead of naming the type. I will pull this into a generic helper in Util, constrained to Component, that takes the resource path, logs a path-based error, and returns null when the prefab is missing. A generic helper keeps each caller's typed result without a cast, which a helper returning GameObject would not.

In RefineSp the early return on null stays in place, so the presenter setup after it never sees a missing view. The log text changes from the type name to the resource path. That is probably fine, but anyone searching logs for the old wording should know. One behaviour changes: if the prefab loads but lacks the component, GetComponent still returns null, and the null check now skips the rest. A test should check that a bad path yields null with an error logged, and that a valid path parents the view under "UI Root".